Results that native code hands back as an AccountDownloadResult cannot be turned into an AccountDownloadResultProxy today, because the proxy can only build its own native object from a name. Managed callers need these results wrapped so they can use them, and the proxy must then own the object and free it correctly.

Right now the only way to get an AccountDownloadResultProxy is the name constructor, which calls Module1.CreateAccountDownloadResult. Both cleanup paths call DestroyAccountDownloadResult and then Module1.delete with 24 bytes. The finalizer path checks for null first, but the disposing path does not. The converters that go from native back to managed need a proxy that takes over a pointer the native side has already created. So I want an internal unsafe constructor that just stores that pointer in m_pOwnedObject. I am choosing to take ownership rather than copy: copying through CreateAccountDownloadResult would mean a second native allocation. The cost is that the native allocation must really be 24 bytes, because the proxy's delete assumes that size.

I am giving BindingsDownloadResult, SchemaDownloadResult, ParameterSelectionResult and ParameterDownloadOptions the same constructor, so all the proxies behave alike. At the same time, both cleanup paths switch their destroy call to Module1.lln. That is in step with the siblings, which switch to lll and llk. The name lln is unclear, so I still need to confirm that it runs the AccountDownloadResult destructor and nothing else. Tests should check three things: a natively created result wrapped and then disposed is freed exactly once, the finalizer path skips a null pointer, and a pointer that has been taken over is never freed twice.